The UI item list component uses a generic `num` for the count of entries it displays, both when filling from item stacks and when filling from silo data. The name hides what the value means, so the activation logic is hard to follow and easy to get wrong. Rename it to describe what it counts, as part of the wider cleanup of vague local names in the UI code. Behaviour must not change.

In `SetItemsFromStacks`, `num` counts non-empty stacks with a non-null item. It grows `_uiItems` by instantiating `itemRef` whenever the count exceeds the list size and fills slot `num - 1`. Afterwards every entry with index below the count is activated and the rest are hidden. In `SetItemsFromSiloData`, `num` is fixed at 2, is the loop bound for filling slots, and drives the same activation pass. In both methods the value is really "how many UI items are shown". So I'll rename it `nbShown`, which fits the existing `nb` convention such as `stacks.stacks[i].nb`. That is clearer than a name about stacks, because in the silo method it is not tied to stacks at all.

This is a pure rename. The comparisons (`nbShown > _uiItems.Count`, `j < nbShown`, `i < nbShown`) and the `nbShown - 1` indexing stay exactly as they are. The silo constant stays 2, and I won't pull it out into a field. The sibling UI classes are getting the same kind of rename, so this file is just one part of that sweep. No new test is required. An existing or quick check should confirm that empty or null stacks are skipped, that surplus pooled items are deactivated, and that the silo view still shows exactly two entries.